The start-list print class has helpers that other code needs: the races an athlete is entered in, the start or grid time, the entry totals, and whether a category prints its own grid. Other print layouts, exports or tests cannot call them, so each one has to copy the logic and risks drifting from it. These helpers should be callable from outside the class and keep exactly their current behaviour.

GetGareIscritto, GetTempoPartenza, both GetIscritti overloads and IsEnableStampaGriglie have no access modifier, so they are private to this print class. They carry rules worth sharing. Race numbers follow project order, and no entries gives an empty string. With the assoluto flag the time is the athlete's offset added to the race start, or to the grid time when tempoGriglia is set. The totals are empty when StampaTotIscritti is off, and the "Liberi" count appears only when vacant entries are printed and at least one exists. A category prints its own grid when there are no merged categories, and otherwise the first merged category containing it decides. Other helpers in sibling print classes, such as the classifica text and statistics and the start header, are opening up the same way. So the need is reuse from outside these classes.

I could move the helpers into a static utility. But they read instance state and MyEngine.Instance.Opzioni, and probably the race's merged categories. Making them public keeps them where they are, with no behaviour change. I open both GetIscritti overloads together so the list version and the merged-category version are both reachable. Whether public or internal is the right scope depends on where the callers live, and that still needs a look.

Tests should fix the current contracts. The empty string for no entries, and numbering that still counts races the athlete is not in. The offset addition, so 00:12:00 plus 10:00:00 gives 10:12:00, and the grid-time switch. Empty totals when the option is off, and "Liberi" only when vacant entries exist and are printed. The grid-enabling result when there are no merged categories.